The email-validation page keeps its six-digit code in an entry named passwordEntry, and the code that reads it uses names like s and ok. That suggests a password field when the box really holds the validation code sent by e-mail. It makes the page harder to read next to the real password screens. The same habit of one-letter names and single-use temporaries shows up across the Account views. I want this page to read clearly, with no change in behaviour: same length limit, same focus, same alerts, same request sent.

Right now the page sets passwordEntry.MaxLength to 6 and focuses it in Init. ValidateDigitCodeAsync reads passwordEntry.Text into a variable named s. It passes only when the text is not empty or "NA" and is at least six characters long. The request then sends passwordEntry.Text.Trim() as TempPassword. The property name TempPassword belongs to the request info object, so it stays as it is. Only the page's own naming misleads. I'll rename the entry to validationCodeEntry and the local to code. The XAML x:Name has to be renamed too, or the generated field won't exist and the page won't build. That XAML is in another file I still need to edit.

The two click handlers each store a result in a temporary that is read once. OnValidateEmailButtonClicked keeps `connected` and OnSkipEmailButtonClicked keeps `ok`. I'll await inside the conditions instead. I'm careful about ordering here. In the validate handler, the early return on no connection must still happen before the loading mask is shown, because the comment says there is nothing to hide in that case. Folding the await into the if keeps that order. The DisplayAlert in the skip handler keeps its arguments and its "Cancel" label. The `ok` local inside ValidateDigitCodeAsync stays, because it is assigned on two paths.

I'm doing the same cleanup in the sibling Account pages in this pass. That covers chip, margin and border names, the trainerNameEntry rename, and inlined ForgotPW messages, so the folder reads consistently. There is no logic change to unit-test. The check is that the page builds with the renamed XAML name and behaves the same when run by hand. A five-character code should still show ValidationCodeFailed and refocus the entry, and a six-character code should pass and be sent trimmed.